In the card grid, Delete or the Clear menu item still erase read-only columns when several cells are selected or when only the active cell is selected. Whole-row clearing already leaves them alone. These read-only values should survive every kind of clear. Auto-save should also be back on once a row paste finishes.

The clear routine sets _IsPaste and turns ProcessData.EnableAutoSave off, then takes one of three paths depending on the selection. The whole-row path probably skips read-only columns already, since it clears writable user columns. The multi-cell loop does not check. It gets the band table, sets IsUpdate on the row and clears each cell. The single-active-cell path does the same. The fix is a check in each path on curTable.DataAttrs at the column index minus SysAttrCount, testing ReadOnly == 1. In the loop it should continue, so the other selected cells still clear. In the active-cell path it should return, so the row is not marked IsUpdate for nothing. The finally block still needs a look, to confirm that auto-save is re-enabled on every exit, including these early returns.

The test sets up operation rows where 零件号 is read-only and 工序名称 is not. It selects both cells in row 1 and presses Delete, then expects "LJ-B," back. Next it makes 零件号 the active cell, uses menuItemClear3 and expects "LJ-B". The paste test also asserts that EnableAutoSave is true after a row paste.